A paying user whose device cannot reach our server when the app checks ad-free status can stay on ads even after the server is reachable again. The check should keep trying until the server answers, so the user's ad-free status shows up once it can be confirmed.

I am going to pin this down with a test and not touch production code for now. The existing tests in this class first await WebApi.Configuration.Current(), so the client has its configuration and base URL before anything else happens. The new test does the same, then remembers Server.BaseUrl and disposes the server. It calls Settings.Current.CheckAdFree() while nothing is listening and waits 1000 ms, so the first attempt probably fails. Then it starts a new server on the same URL with the same data folder under DataFolder. It has to be the same URL because the client has probably already cached that address.

After the restart I register the device's DcUuid as ad-free for 30 days under the iOS yearly product ID. Then I use Eventually to wait until IsAdFree becomes true, because the result comes back asynchronously. I assign the new host back to Server so the normal teardown disposes it. Two things still need a look: whether CheckAdFree actually retries after a failed connection, and whether the retry interval fits inside the time Eventually waits.